The KitChef test checks the skill chest only at the very end. It confirms that the chest window opens and that one of the chef's two skills reaches level 2. It never closes the window, and nothing after it uses the upgraded skill. As a result, the test does not show that the game resumes normally after a chest, or that a levelled skill still works in combat. The chest should come earlier in the scenario: open it, dismiss it, confirm play resumes, and then let the rest of the fight run with one skill at level 2.

Right now the chest part sits after the pack fight and the serve-damage assertions. It spawns a skill chest two units to the chef's left, calls `stage.ChestWindow()` and discards the result, walks the chef onto the chest, and asserts that `stage.ui.chestUIManager` is active. It then checks that the current levels of Sriracha Meteor and Cake Fiesta, sorted, are 1 and 2. The test ends there with the window still open. Because of that, the level-2 skill is never exercised, and the closing path is never tested.

I'm moving that block up so it runs right after the two skill indicators are checked and before `KitChefScene.Pack` spawns the Maligoo. I'll keep the window from `stage.ChestWindow()` and assert against it, instead of going through `stage.ui.chestUIManager`. After the level check I'll call `FinishShowing`, send a select press with `chef.OnSelectUI(Press())`, and call `FinishHiding`. Then I'll assert that `Time.timeScale` is back to 1. That pins down that the chest pauses and releases the game cleanly. Without that check, the later fight would likely run against a stalled clock.

There is a placement question. The chest spawns at the chef's position offset by -2 on x, and the pack spawns at +1.2, so they sit on opposite sides and the walk shouldn't collide with enemies. The pack assertions afterwards use `skillDamage` read from the skill at that point, so a level-2 value should flow through without any edits. The comment in `KitChefScene` about what `TakeAtLevelUp` returns also gets corrected, since it returns the offer taken.